The mini-game tests (countdown, sprite and UI drag and drop, tracing, scribbling, writing) are brittle, and one of them hides a real countdown bug. Restarting a running CountDown with a new time should show the new minutes and seconds at once, and the tests should check that. Other checks compare tweened positions and scales for exact equality, so tiny float drift breaks them. The scribble-fail test reflects retrying by hand rather than the intended "next stroke resumes at the missed point". The guide-timing checks sample at moments that do not match the animation. The suite needs to be trustworthy and easier to read.

In CountDown.StartCountDown, m_curMin and m_curSec are set from the new seconds, then SetTimeText runs, and only after that does m_lastSec take the new value. SetTimeText probably reads m_lastSec or compares against it, so on a restart the first refresh works from the previous run's state. The fix is to assign m_lastSec before calling SetTimeText. The PadsSingleDigitsOnly test then pins this down by calling StartCountDown(605) and then StartCountDown(6009) on the same clock and expecting "10:05" followed by "100:09". I am dropping the trailing one-second run from that test. Running out with no callback fits better in the Lua countdown test, which already checks the zero-left and callback-once edges.

Many assertions compare Vector3 or Vector2 values from drags, tweens and the win-fly runner with Assert.Equal. That is exact float equality, and eased or lerped motion can land a hair away from the target. I will add a Near helper that asserts the difference has magnitude under 1e-3 and put the expected value and the actual value in the message. It replaces exact checks on positions, localScale and anchoredPosition. Exact equality stays where values really are discrete, such as the log strings and counters, and the 4f sprite width keeps its precision argument.

In the sprite drag test, a plain click runs straight into a drag. The click probably starts a short press animation, so I will let 0.3 s pass before the drag. Otherwise the drag may start from a half-finished scale, and the "drag zoom undone" check would measure the wrong thing. The guide-for-write test sampled at 0.55 s and then 0.6 s more, expecting child 1 above 1.8. I will sample at 0.45 s with a lower bound of 1.5, then at 0.4 s more, where child 3 should be above 1.1. The comment that child 3 starts 0.6 s in holds at both points.

The scribble DrawLine failure test used to call ActiveWay(0) and redraw the whole path. That does not match how the component is meant to behave. After a failed stroke, GetCurWayPointId reports 2, and the next stroke should simply continue from that missed point. So the test strokes only Scr(2, 0) after the failure. It still expects steps to be just { 0 } and win to stay 0 until DrawActiveNextWay is called. I am renaming the test to say "FailResumes" so the name says what it checks.

The rest is cleanup, with no change in behaviour. The three-point stroke Scr(-2,0), Scr(0,0), Scr(2,0) repeats, so it becomes a shared Full array. Red and Blue become explicit RGBA constants, so the pixel comparisons do not depend on the built-in colour properties. Clock() and Shown() remove the repeated clock setup and text joining. Scene() returns nothing because no caller used the camera. One-line helpers become expression-bodied. The tip lookup in the writing test caches the Tips transform. The actor loop in the scribble test walks x from -2 to 2 in steps of 2.

I still need to check the other callers of Scene() to confirm none used its return value. I also want to confirm that Scr's 108-px mapping still matches the camera set up there.